The burndown report attributes tasks to the wrong categories and keeps counting tasks after they leave the tracked rows. When filtering by category, a categorized task is matched against whichever category was used last, not its own. A task that moves out of the tracked rows also stays in the lifetime data, so it can't be tracked afresh if it comes back. Category filtering and task lifetimes should reflect each task's real category and real presence.

The category predicate maps a task with no CategoryId to Guid.Empty, which is right. For any other task it returns _LastUsedTaskCategoryId.Value, so every categorized task is tested against one shared value that depends on earlier calls. Filtering then depends on evaluation order, and if that field is unset the .Value access probably throws. The fix is to use the task's own CategoryId.Value from GetTaskById. I'll keep the existing null check and the Guid.Empty fallback, and update the comment.

The move handling has a second problem. When a log moves a task from a tracked row (RowFromId in rowIds) to an untracked one, the code calls it removed, but its TasksLifeTimeRepository entry stays. AddTaskToLifeTime only adds when GetTaskLifeTime returns null, so a task that leaves and later re-enters is never recorded again and keeps its stale aggregate. I'll call TasksLifeTimeRepository.Remove(log.TaskId) after the switch in that removal path and reword the comments to match. Before doing that I need to check that nothing after the switch still reads the entry; moving the Remove call earlier would break any case that uses it. Tests should pin down two things. First, the category filter matches each task by its own category regardless of earlier calls. Second, a task that leaves the tracked rows and returns gets a new lifetime entry, while a repeat add during a single stay still does nothing.